The test harness helpers have cryptic names. `S(...)` looks up a text the program keeps out of plain view, and `Any` is the full set of binding flags. Tests that use them are hard to read. I want names that say what each helper does, used the same way in every test file, so readers can follow the assertions.

This test checks the report after the form moves to tab 7. The risk lines must match Form1.linhas, the second line after them must read "7", and three lines must appear that hold "8", "Earth ring" and "3.180" with text from `S(825)`/`S(826)`, `S(866)` and `S(848)`/`S(849)`. The assertions are correct. The trouble is that `S` tells a reader nothing about what it returns. In the harness, `Any` has the same problem for the binding-flags constant. I'm renaming `S` to `Hidden` and `Any` to `AllMembers`. I'm not changing the helper's behaviour or adding new wrappers, so the tests keep their exact meaning.

Since this is a rename across the board, every call site in every test file has to change together, or the project won't compile. That includes the string overload `S("iS")`/`S("ir")`, the numeric one, and the `GetMethod(..., Any)` use in the closing test. The renamed tests should pass as they are, with the same assertions. The rename adds no new test of its own.